When the file asset category list is refilled, the category the user had selected is lost and the selection is empty afterwards. After a refill, the previously selected category should stay selected, so users are not thrown out of the place they were working in.

Refill clears Items and then calls Initialize. Initialize reads SelectedAssetCategory into preserveCategory before it adds any items, which is meant to let a refill put the old selection back. The comment there already admits the problem: by the time Initialize runs during Refill, the list has been cleared, so the read returns null unless SelectedItem survives Items.Clear. It probably does not, so the selection is dropped.

The simplest fix is to capture SelectedAssetCategory in Refill before Items.Clear and assign it back after Initialize. I leave the existing read inside Initialize as it is, because it may still matter when Initialize is called from elsewhere. I only update its comment to say that it reads null during Refill and that Refill restores the selection itself. What still needs a look is how the SelectedAssetCategory setter behaves when the category no longer exists after the refill, and when the saved value is null. A test should select a category, call Refill, and check that the same category is selected afterwards.